Printing a receipt fails when the order has no menu type. If `menuType` on the placed order is null, or the order itself is missing, building the receipt throws when it decides between the eat-in and take-away labels. This happens for every language variant. A kiosk order that never had a dining choice recorded should still print. It should show the take-away wording for its language, for example "TA MED" on a Swedish receipt, and it should not abort the print job. Orders whose menu type contains "eatin" should keep printing the eat-in label as they do now.

Each language branch sets `DiningPreference.Value` by calling `Contains("eatin")` on `(placeOrderRequest?.order?.menuType)`. The null-conditional chain stops at the parentheses. So when `order` or `menuType` is null, the expression becomes null and `Contains` is called on it. That throws a `NullReferenceException`, or an `ArgumentNullException` if it resolves to the LINQ extension. Either way the `?.` protects nothing. The same pattern repeats in five branches: Norwegian (appearing twice), English, Polish and Swedish. All of them need the same fix.

I'll extend the chain with `menuType?.Contains("eatin")` and coalesce the nullable bool with `?? false`. A missing value then falls through to the take-away label. I considered defaulting `menuType` earlier, or pulling the check into one shared local. But the change stays smallest and easiest to read if each branch keeps its current shape and only the null handling changes.

Treating "unknown" as take-away matches what the code already does for any non-eatin value. This change doesn't cover everything that can be null nearby. The `int.Parse(placeOrderResult.CheckNumber)` call in the same block can still fail on its own input, so it probably needs a look separately.

The test should print a normal order, then a copy with `order.menuType` set to null. Both prints should report `Success`. The second output should contain the line "TA MED" for the Swedish cashreceipt template. The existing assertion on the first receipt's exact bytes stays as it is, so the eat-in path is pinned down too.